When the same invoice is texted to more than one number within the same second, the outbox CSV file gets overwritten. Only the last send's line survives, so earlier sends vanish from the record. Every send should keep its line in the outbox file.

Right now this send routine builds the outbox path FFfileName from company code, a stamp with one-second resolution, and InvNo. It opens that path with FileMode.Create. Two sends for the same invoice inside one second, such as to a second mobile number, map to the same name. The second open truncates the file, so only the last "Number,Desc" line is left. The cause is the file mode and the coarse stamp together. I could make the name unique, for example with milliseconds or a counter. But that changes the naming that downstream consumers of SMS\Outbox probably rely on. Switching to FileMode.Append keeps the name format as it is and keeps every line, since each send writes its own line.

The same pattern is repeated across the sibling invoice forms, so each of them needs the same mode change. Their comments must also stop saying "one per file" or "single line". One edge case stays as it is: commas inside Desc are still unescaped. Whatever reads the outbox also probably needs a look, because it may assume one line per file. A test should send the same invoice twice to different numbers within one second and check that the file holds both lines in order. It should also check that a single send still produces exactly one line.